The message classes that read and write the trailing optional-field section use confusing names that vary from class to class. In Save, the byte that holds the number of optional fields is called `optionalHeader`, which is also the name Load uses for each field's two-byte header. In Load, the masked low three bits are called `size` even though a value of 2 means four bytes are skipped. Other classes use unrelated names for the same things. I want the same clear names everywhere so readers stop misreading the wire format. Serialized bytes and load behaviour must not change.

Each message in this file follows the same pattern. Save writes its fields and then writes one zero byte, which tells the reader that no optional fields follow. Load reads that count and then, for each entry, reads a UInt16 header and masks it with 0x0007. It skips 1, 2, 4 or 8 bytes for codes 0 to 3. For code 4 it reads an Int32 and skips that many bytes. The logic is fine. The names are what mislead. The trailing byte in Save is called `optionalHeader`, while in Load `optionalHeader` is the per-field UInt16. Someone comparing the two could easily think they are the same value on the wire.

The variable `size` is the worst of these names. Its value is a code, not a byte width: `size` 2 means skip 4, and `size` 4 means "read a length first". The comments in this file already call it a "width code", and other classes call the same value a wire type. `nVarHeadSize` is also misleading, because it holds the length of the value being skipped, not the size of any header. I'll rename these to `optionalCount`, `wireType` and `skipLength`. Those names match what the values are and read naturally next to the existing comments, such as "A count of 0 tells the reader…".

The same block is repeated across every class, so a shared skip helper is tempting. I'm not doing that here. It would change control flow in many places, and every `continue` and early `return false` would have to be checked again. A rename changes no behaviour. It also makes a later extraction easier to review, because every copy will then use the same vocabulary. For the same reason I'm keeping `optionalHeader` as the name of the per-field UInt16 in Load in this file. It no longer clashes with anything once the Save-side byte becomes `optionalCount`.

The other message classes need the same treatment so the names agree across the project. `optional_field_Flag`, `_param_flag_` and `endOffset` become `optionalCount`. `optional_index`, `_optional_len_` and `optionalTypeChecker_` become `wireType`. `ns_`, `_align_len_`, `optionalValue_` and `nVarHeadSize` become `skipLength`. One class calls its per-field key `optionalChecker_`, and `optionalTag` says more. The GetLength comment that labels the extra byte "endOffset" should say `optionalCount` so it matches Save. Some loop counters, such as `optionalEnd_` and `optional_count`, also vary. They can be aligned in the same pass or left for later. Either way, the remaining classes still need a look so none is missed.

Edge cases stay exactly as they are. Type 4 still reads a signed Int32 and passes it to Skip. Codes 5 to 7 still fall through the loop without consuming anything, as before. That deserves a separate look, but it is outside a naming change. Every renamed local is declared and used within a single method. The only things that could break are a typo that shadows an outer variable or a missed use, and the compiler will catch either.

Tests should show that nothing on the wire moved. Save output for each message should match the bytes it produced before the rename. The output length should also equal GetLength, including the trailing count byte. Load should still accept a stream containing one optional field of each code from 0 to 4, including a type-4 field with a non-zero length. After those fields, the stream position should land exactly where the next message begins.